When the immediate-services page cannot download or parse its JSON feed, the failure goes unhandled inside an async void method and the user gets nothing useful. A failed fetch or bad feed should show the usual no-connection alert and leave the page blank rather than escape unobserved.

Today GetData on this page is async void. It creates an HttpClient, awaits GetStringAsync on the feed, deserializes the result into a List of ImmediateData, and sets webview.Source to data[0].Url. The constructor calls it only when checkConnectivity reports a connection. Anything thrown after the first await cannot reach the constructor: a network error, malformed JSON, or an empty list making data[0] fail. The failure escapes the async void method unobserved. Converting GetData to return a Task would only move the problem, since the constructor still cannot await it. So I wrap the whole body in try/catch and call the existing getAlert, the same alert used when there is no connection. I also update the summary comment to describe this behaviour.

This page has no loading dialog, so unlike the sibling pages there is no HideDialog to call in the catch. On failure the webview source stays unset, so the page is blank. A test should simulate an unreachable URL, invalid JSON, and an empty array, and check that getAlert fires and nothing escapes.